Several configuration forms no longer line up with the shared config-parameter library. They compare parameter kinds and value states against enum member names that are upper-case and differ from form to form (RANGE_PARAM, LIST_PARAM, INVALID, ERR, and others elsewhere), instead of the single naming the library uses now. The forms need to build against the library again and keep their behaviour. Writes must still be stopped when a range or list parameter holds an invalid or out-of-range value. List parameters must still redraw their image. Inaccessible fields must still show as locked and read-only.

In this form, three handlers have the same guard. Each looks up the bound parameter with retrieveFieldFirstLevel and checks its kind with GetParamType. For range and list parameters it then looks at ValueType, and if the value is bad it tells panelParent and returns early. Three other handlers redraw an image through DrawImageInScreen, but only when the parameter is a list type. Three tank-height controls (the main one, _from and _to) are set read-only and given a special value type when the parameter is not accessible but prop.bEnabled is true.

Every one of these places uses enum names that probably no longer exist on BaseConfigParam.ParamType and BaseConfigParam.eValueType. The sibling forms show how loose this is. One uses OUT_OF_RANGE and UNINITIALISED. Another uses VE_INVALID and VE_OUTOFRANGE. A third uses RANGE, LIST and HELD_INVALID. All of them are moving to one scheme: RangeConfigParam and ListConfigParam for the kind, and Invalid and OutOfRange for the bad value states. I am bringing this form onto the same names so it builds and matches the others.

The kind checks are a plain rename. RANGE_PARAM becomes RangeConfigParam and LIST_PARAM becomes ListConfigParam, in the guards and in the three DrawImageInScreen checks. I am keeping the BaseConfigParam.ParamType qualifier this file already uses, rather than switching to the BaseVar.ParamType the other forms use. It probably resolves to the same nested enum, and changing it is not needed to fix the build.

ERR is the member that needs care, because this file uses it for two different things. In the validation guards it sits next to INVALID as the second bad state. The siblings map their second bad state to OutOfRange, so I use Invalid and OutOfRange there. That keeps all forms blocking on the same pair of conditions.

In the tank-height controls, ERR is not about validation. It is passed to SetValueType to mark a field that the user may not edit. Mapping it to OutOfRange would make a locked field look as if it held a bad value. Locked describes the intent, so the three SetReadOnly(true) paths get Locked. The else-if branch for prop.bEnabled == false I leave alone.

I keep the ordering exactly as it is. Each guard checks the range kind first, then the list kind. Each still returns after notifying panelParent, and still tolerates panelParent being null. Other forms outside this file probably need the same rename, and any unused using directives that go stale can be dropped there.

A test should pin down these cases:
- A range parameter with an Invalid or OutOfRange value makes the handler call into panelParent and return without going on.
- The same holds for a list parameter.
- A valid value passes through normally.
- A non-list parameter does not trigger DrawImageInScreen.
- An inaccessible parameter whose prop is enabled leaves all three tank-height controls read-only with the Locked value type, not a validation-error state.